Dropped items don't scatter as intended. The launch angle uses the wrong rotation values, so the pivot's tilt is lost and only the random yaw has any effect. Also, after a game that reached the top difficulty, restarting leaves the extra drop point active, so a fresh easy game spawns from it. Both should match the design.

When an item is launched, the pivot's rotation is rebuilt with Quaternion.Euler from pivot.transform.rotation.x and .z. Those are quaternion components, values roughly between -1 and 1. They are not angles in degrees. Euler reads them as degrees, so any real tilt on the pivot drops to nearly zero once a random yaw between -30 and 30 is picked. The item then flies along -right of a wrongly oriented pivot. The fix is to read eulerAngles.x and eulerAngles.z, so the existing pitch and roll carry through and only yaw is randomised. I could keep a stored base rotation instead, but reading the current Euler angles is the smallest fix that matches what the line already means to do.

In the reset routine the timer, the min and max times and difficultyLevel go back to their starting values. But the last entry in pivots stays active if difficultyLevel had reached MAX_DIFFIUCULTY_LEVEL. That suggests the top level turns it on, which I still need to confirm. So before difficultyLevel is set back to 1, I deactivate pivots[pivots.Length-1] when the max was reached. A test should check that after a reset from max difficulty this pivot is inactive, and that the launch rotation keeps the pivot's x and z angles.